The moon section has three tabs: territories, operations and reputation. There is nothing yet to open the territories tab and fill it, the way the earth territories tab already works. Tapping it should show that tab alone, hiding the other two. It should then load all 29 rows from the saved moon values: price, benefit, level, channel name and badge name. Each topic in the moon new-video popup should be locked or unlocked by its level and show its icon from the correct sprite set. Without this, moon players cannot see or use their territories.

The earth side already has TeritoryTabClick, which switches to the territories tab and refreshes the rows from PlayerPrefs before calling commonTerritories(). The moon side has its own parallel fields. These are moonTerritory, moonOperations and moonReputationOrg for the tabs, and moonterritoriesPrice, moonterritoriesBenifit and moonterritoriesLevel for the rows. The moon new-video popup adds moonnewGamePopupTerritoriesLabel, the titled and untitled item arrays, mooninfoviwelikedislike, and two sprite arrays. No handler fills these when the moon territories tab opens. I am writing a moon twin of the earth handler that reads the "moon"-prefixed keys. Like the earth handler, it has no popup guard.

The handler activates moonTerritory and deactivates the other two moon tabs. It then loops over the 29 rows. Price and benefit go through Calculations for display, and the level is shown as stored. The channel and badge labels come from "moonplayername" and "moonprofilebadgename". I set them inside the loop to match the earth code's shape. That is redundant, since they are identical each pass, but harmless. Each popup label comes from "moonnewgameiconlabelnames" plus the index.

The lock rule is that a level of 1 or more shows the titled item and the info/like/dislike object and hides the untitled one. Anything below 1 does the reverse. The level is read with int.Parse on a PlayerPrefs string. If a "moonterritoriesLevel" key was never written, GetString returns an empty string and int.Parse throws, aborting the refresh partway. This probably relies on moon defaults being seeded before the tab can open. I still need to confirm the moon reset or initialisation writes all 29 level keys.

For icons, the stored "moonnewgameiconnames" value picks the sprite. The 29 topic names, such as alien_celebrity_interview, moon_tourism and video_games_on_moon, go to moonnewGamePopupTerritories1Sprite. The 29 alien icon names, such as alien_alphabets and alien_yellow, go to the second sprite. The matching sprite object is turned on, the other off, and the name is assigned as spriteName. A name in neither list touches neither sprite, so whatever was visible before stays. I am keeping the explicit name comparisons rather than checking a prefix. Several topic names start with "alien_" yet belong to the first set, so a prefix test would misroute them. A single routine shared with earth, parameterised by key prefix, could be cleaner. But the moon and earth fields are separate arrays with different atlases, and the earth method is structured this way, so a direct twin is the lower-risk step.

Outside this method, the moon territories tab button in the scene has to be wired to the new handler. The moon arrays each need 29 assigned entries, or the loop hits an index or null error. The method ends by calling commonmoonTerritories(), which I need to check exists and does the moon equivalent of commonTerritories(). It calls PlayerPrefs.GetString on some keys several times per row. That matches existing style and runs once per tab click, so cost is not a concern.

A test should check tab visibility: after the call only moonTerritory is active. It should seed a row at level 0 and another at level 1 and assert the titled, untitled and info objects flip exactly at 1. It should give one row a topic name and another an alien icon name, and assert the right sprite object is active with the stored spriteName. It should also confirm that price and benefit come from Calculations of the saved strings.